The second fermentation dictionary, Plugin.ToBeFermented2, has a name that says nothing about why it is separate from ToBeFermented. Readers of the plugin, its patches and its tests have to dig into ZNetScenePatch to learn that its conversions yield one item per batch. Rename it so the meaning is plain everywhere it is used.

Today Plugin holds two dictionaries that map a mead base prefab to its finished mead. ZNetScenePatch, on ZNetScene.Awake, adds a fermenter conversion for each ToBeFermented pair, which its summary describes as 10 items per batch. It then adds one for each ToBeFermented2 pair at 1 item, skipping any base the fermenter already converts. The trailing "2" hides that difference. Odin, Dvergr and Hildir bases go into the second dictionary, and nothing at the call sites says why. I want a name that states the behaviour, ToBeFermentedOnePerBatch. I keep two collections and do not merge them into one keyed by yield, because that would be a wider refactor than a naming fix.

This is a pure rename, so every reference must move together. That covers the declaration in Plugin, the Add calls and the comment listing which bases go where, both ZNetScenePatch loops and the class summary, the Host check that concatenates both dictionaries' values before ConsumeItem, and the JobTests assertion that the dictionary holds 3 entries. Nothing should change in behaviour. The existing count assertions for both dictionaries, 4 and 3, are what I rely on to confirm the populated contents stay the same after the rename.